A page can vanish right after it is reopened. If a page is closed, even twice in a row, and then opened again before the close animation finishes, the earlier close still deactivates it. Reopening should win, so the page stays visible. The back button should also run a page's back handler once per press, however often the page has been shown.

Closing a page adds the "delay" and "time" from hashTab2 into totTime, about 0.3 s, and calls Invoke("DisableIt", totTime). Open never cancels that timer. So a close, or two closes, followed quickly by Open leaves DisableIt pending, and it deactivates the freshly opened page. I will call CancelInvoke("DisableIt") at the start of Open. It drops every pending call, so the double-close case is covered too. I prefer this to a guard inside DisableIt, because Open is the one place where "this page should be showing" is known for sure. Separately, UpdatePageStatus adds checkBack to BackNavController.backfunctionEvent every time it runs, so handlers pile up. Removing checkBack before adding it keeps one subscription. Clearing the static event when BackNavController initialises also stops stale handlers from surviving a reload.

A test should open settings, close it twice a short time apart, and reopen it before the second close's timer ends. Then, after more time passes, it should assert that the page is still active.